The product card's name and reference boxes come up too narrow to type in, so a user adding or editing a product barely sees what they enter. This belongs with issue 32, which already covers the invoice and product cards' command bars. The name box needs to be at least 120 pixels wide and the reference box at least 90, and the layout tests should check for this.

The existing layout test opens the main form, clicks the invoice and product toolbar buttons, and for each dialog checks that OK sits above Cancel and the separator above OK on the left-docked command bar. It says nothing about the product card's text fields. That is probably how TextProduct and TextReference got squeezed without anyone noticing. The cause is most likely in the ProductDialog layout: anchoring, docking or a fixed width that shrinks once the left command bar takes space. That still needs a look in the designer code, and the fix belongs there, not in the test.

The test should stay a single scenario rather than become a new one. It already has the ProductDialog open inside Harness.Answer, so one extra assertion there before Cancel is clicked is enough. The assertion checks TextProduct.Width >= 120 and TextReference.Width >= 90. These are floors, not exact sizes, so DPI or font changes don't break it. The failure message gives both Bounds so a regression is easy to diagnose. I rename the test and extend its comment to cover the name box. Any reference to the old test name elsewhere probably needs updating.